The statistics search classes disagree on the names they use for the shared condition enums. Each class names the "no department filter" value of enUDept, the three enCli breakdowns, and the enOutIn "all" and "inpatient" values differently, for example NONE, Default, None, ucNone, BUNYA, Yoyang, Ward, Ipwon and ubIn. They should all refer to one agreed set of names. That way the classes build against a single enum definition, and a reader can see that every search treats the by-department, by-room and by-doctor filters the same way. The generated queries should not change.

In this file, the condition builder skips the UDEPT filter when m_Condi.UDept equals enUDept.NONE. Otherwise it emits "AND JS.UDEPT = " followed by the enum's integer value minus one. For enCli it branches on BUNYA, OLDJINRYO and DOCGN, and these produce the PCINFO/USERINFO subselect on JINRYOSIL, a direct JINRYOSIL match, and a DOCTORUID match. The yearly loop then branches on enOutIn.NONE for the combined query and on enOutIn.입원 for the inpatient query. The sibling classes express these same branches with different identifiers. That cannot all be right against one shared enum, so the names need to be made consistent.

The target names are enUDept.All, enOutIn.All and enOutIn.In, and enCli.진료과별, 진료실별 and 담당의별. I am choosing these because the sibling classes are moving to the same names, so every search compares against the same members. The alternative would be to keep per-file aliases, and that keeps the inconsistency alive.

The risk is in the ordinals. UDEPT is computed as ConvEnumToInt(UDept) - 1, so All still has to be the value that means "no filter", and the real departments have to keep their integer positions. Otherwise the stored UDEPT code shifts silently. The enum definitions and the UI code that fills m_Condi probably need a look too, so that they set the renamed members and not stale ones.

Only the comparisons change in this file. The SQL fragments stay exactly as they are.

A test should build the conditions for each enCli value and check the fragments: the subselect, the JINRYOSIL match and the DOCTORUID match. It should check that an All department adds no UDEPT clause and that a specific department yields the integer value minus one. It should also check that enOutIn.All and enOutIn.In select the combined and inpatient query paths as before.